In the attribute manager, each tab is hidden when the selected fixtures lack its attributes. The tab control itself does not follow. If the open tab hides, it stays selected, so the panel shows stale or empty content. With nothing selected, an empty tab strip remains on screen. The panel should switch to the first tab that is still shown, and hide entirely when no tab shows.

Today the constructor finds AttributeManagerTabs and passes it straight to AttachTabAnalytics. Nothing else watches the tabs. Each tab's own visibility follows the selection, but SelectedItem never changes in response. A selected tab that becomes invisible keeps the selection, and the tab control keeps showing when every tab is hidden. I'll keep the control in a local, still pass it to AttachTabAnalytics, and subscribe to IsVisibleProperty on each tab in Items. On any change I find the first visible tab. If the current SelectedItem is a Control that is no longer visible and there is a visible one, I select that one. I then set the tab control's IsVisible to whether any tab is visible. I react per tab rather than recomputing from the selection view model, so the window does not have to repeat the rules that decide which attributes each tab covers.

Edge cases: a hidden selected tab with nothing else visible leaves the selection alone, and the whole panel simply hides. A visible selected tab is never moved, so the user's choice survives. The subscription also fires once on attach, which sets the initial state. Tests should select fixtures whose channels cover only some tabs, then check that the visible tab becomes selected and that clearing the selection hides the panel. The test helpers that build fixtures from a channel factory and select a shown tab probably exist for this. The preset group now also counts Control-category faders, so misc tabs should show for those channels.